The web tests that save a branch area (BranchArea.aspx, menuId=B2) and a code/type entry (menuId=B1) post their form fields under bare control names such as txtCodeID, txtCodeName and btnSave. These pages render their controls inside a master page content area, so ASP.NET expects the fully qualified posted names. With the bare names, the save handler probably never sees the values or the button click, and the validation and success assertions fail or test nothing. The postbacks should carry field names that the pages actually bind to, so the save paths are really exercised.

Right now both tests call _site.PostBack with menuId plus "txtCodeID=…", "txtCodeName=…" and "btnSave=btnSave". They then assert on messages like "请输入两位的区域编码！", "区域信息增加成功!", "以99开头的编码为系统编码,请重新输入编码！", "增加成功!" and "已存在此编码,请重新输入！". Each of these messages comes from server-side validation or the save logic behind btnSave. That logic only runs if the page recognises the posted button, and it only reads the text boxes if the posted keys match the controls' UniqueIDs.

The pages sit inside a master page whose content placeholder is probably MPContent, and the master itself is ctl00. So the controls' names on the wire are ctl00$MPContent$txtCodeID, ctl00$MPContent$txtCodeName and ctl00$MPContent$btnSave. Posting the short names means ASP.NET does not raise the click event, and the text boxes stay empty. That is the cause. I will prefix every control field with ctl00$MPContent$. menuId stays bare because it is a query or plain parameter the page reads directly, not a server control. I could instead change PostBack to add the prefix on its own. But other callers may post non-control fields or use pages without a master, so a silent rewrite in the helper is riskier than stating the real names at each call site.

Every PostBack in both tests needs the same treatment. That covers the invalid one-character area code "1", the valid "Q7", the reserved "99" code, "T7", and the duplicate "T7" with a different name. If any call is missed, that assertion will fail for the wrong reason, or pass against an unrelated page state. I should check the rendered markup of both pages to confirm the naming container prefix is exactly ctl00$MPContent. If a page uses a different placeholder ID, the prefix must match it.

After the change, the tests should pin down several things. Validation messages must appear for the malformed and reserved codes. A valid save must return the success text and list "[Q7]AreaSeven" or "TestCodeSeven". The database row for the new type must have a non-empty type_no. A second save with the same code must be rejected as a duplicate.